The level editor's opening view model still checks the old `OpeningTypes.SingleWindow` and `OpeningTypes.SingleDoor` values, which no longer exist after the opening types were renamed. The editor panels for windows and doors should appear again for the renamed types.

The view model exposes `ShowSingleWindow`, `ShowSingleDoor` and `ShowSkylight` as flags that drive which editor panel is visible. Each one compares `Type` against an `OpeningTypes` member. The `Type` setter already raises change notifications for all three flags, so the binding side is fine. The broken part is the comparisons: `SingleWindow` and `SingleDoor` have been renamed to `Window` and `Door` in the enum. I'm pointing the two comparisons at the new names. The skylight check stays as it is.

I'm keeping the property names `ShowSingleWindow` and `ShowSingleDoor`. Renaming them would also mean updating XAML bindings, and those would fail silently at runtime if I missed one. The enum rename probably touched other files that compare or switch on these values, and those still need a look. A test should set `Type` to each opening type and check that exactly the matching flag is true. It should also check that changing `Type` raises notifications for all three flags.